WebView2 environment initialization in our utils class is unreliable. When it runs on the dedicated STA thread it can hang and never complete. When a shared initialization fails, the callers that were waiting on it do not retry cleanly. They can wipe out a retry that another caller has already started, or they can fail with "初始化任务未正确创建" because the initialized flag was never reset. An environment created through the UI-thread path is also probably not cached, so later calls may create it again. Initialization should finish, recover after a failure, and reuse a successful result.

Right now a caller that finds `_initTask` set awaits that field directly. If the task faults, the caller logs the error and sets `_initTask = null` outside the lock, but leaves `_isInitialized` as it is. This goes wrong in two ways. A second caller may already have started a retry and put a new task in `_initTask`, and the unconditional null clears it. And because `_isInitialized` stays true, a later pass through the locked section can decide no new task is needed, find `_initTask` empty, and hit the "初始化任务未正确创建" throw. I'll copy the field into a local before awaiting. On failure I'll take `_lock` and clear both `_initTask` and `_isInitialized` only if the field still refers to that same task. Comparing against the captured task is better than clearing unconditionally under the lock, because it keeps a retry that is already running. I'll also update the comment on the final throw so it describes the one case still left.

The UI-thread branch returns `await tcs.Task` without storing the result, while the other paths presumably fill `_environment`. I'll assign the result to `_environment` and then return it. The code that reads `_environment` still needs a look to confirm that is the cache it uses.

The hang comes from the STA thread calling `initTask.Wait()`. The existing comment says this is fine because the plain SynchronizationContext sends continuations to the thread pool. But environment creation itself completes through this thread's message queue, so blocking the thread means the task can never finish. Moving the work to another thread would not help, because that thread would then have to pump messages too. So I'll push a `DispatcherFrame` and have a continuation on `initTask` end the frame through the dispatcher. `ContinueWith` with no options also runs when the task faults or is cancelled, so the frame always exits. After that, `initTask.Result` throws if the task failed, and I should check that the surrounding catch still passes that failure on to `tcs`.

Tests should cover several cases. Two concurrent callers where the first attempt fails and the second starts a retry: the retry must not be cleared. A single failure followed by a new call: it should start fresh and not hit the "not created" error. The STA path should actually finish. And a second call after a successful UI-thread initialization should get back the same environment.